When the COA editor finds error conditions and asks whether to continue, answering No should leave the dialog open so the user can keep editing. Today the dialog can still close despite the No answer, which discards the chance to fix the errors.

At present, when errors are found, the handler shows an XtraMessageBox with the error-conditions format string. On No, it simply returns, and the comment assumes that returning without setting DialogResult keeps the dialog open. That assumption fails if DialogResult is already set before this code runs. This probably happens when the OK button has its DialogResult property set, or when something earlier in the handler assigns it. The form then closes once the handler exits, regardless of the user's answer.

The fix is to set this.DialogResult to DialogResult.None explicitly in the No branch before returning, and to update the comment to match. I prefer this to clearing the button's DialogResult property because it keeps the Yes path's behaviour as it is. The else branch stays as it is. A test should confirm that choosing No leaves the form open with DialogResult None, and that choosing Yes still proceeds.